The main-window test helper always logs in as the ordinary user alice1. Tests that need the super user's window, such as the "Device config" menu entry the live-view tests want to drive, have no way to get it. The helper should optionally open the window as the super user.

Today NewMainWindow in MainWindowTests adds alice1 and sets G_Users.CurrentLoginUser to alice1's record. Then it builds the login form and FrmMain the way Main does. Only the aid IP can be varied. The monitor tests are about to exercise the device configuration page, which is reached through BtnDeviceConfig. That button sits in the super user's menu, so a window opened for alice1 won't give the test a path to it.

I'm adding an optional superUser flag that defaults to False, so every existing caller still gets alice1. When the flag is set, CurrentLoginUser becomes G_SuperUser, the same user the login hands on. I keep the AddUser call in both cases so the user store stays the same either way. I prefer this to letting callers pass an arbitrary user, because the only other case needed is the super user. MonitorTests then calls the helper with superUser set to True. Its test should pin down that the page opens from the menu and reflects Apply and Refresh.